The monitoring menu's item fields have names that don't match what they do. For example, startMonitoringMenuItem toggles recording, PreviewMenuItem toggles monitoring, SettingsMenuItem toggles broadcasting, and WindowMenuItem sits where a take-photo item belongs. This misleads anyone editing the menu logic. The fields should be renamed to match their behaviour, with no change in how the menu behaves.

Right now the Tools/monitoring dropdown holds four DSToolStripMenuItem/ToolStripMenuItem fields whose names don't fit their handlers. startMonitoringMenuItem is wired to OnToggleRecordingClick and gets its text from Strings.StartRecording/StopRecording. PreviewMenuItem drives OnToggleMonitoringClick. SettingsMenuItem drives OnToggleBroadcastingClick. WindowMenuItem is probably the take-photo entry. The update methods and EnableToolStripItems read confusingly as a result, for example "PreviewMenuItem.Text = Strings.StopMonitoring". The control Name strings ("startToolStripMenuItem", "stopToolStripMenuItem", "restartToolStripMenuItem") are also mismatched. I'm leaving them alone because resources.ApplyResources keys off them, and renaming them would break the resource lookups.

I'll rename only the fields, to toggleRecordingMenuItem, toggleMonitoringMenuItem, toggleBroadcastingMenuItem and takePhotoMenuItem. That touches the declarations, the designer instantiation and the AddRange ordering, which stays the same. It also touches the update methods and every other file that references these names, which still need a search. A test should pin down that each item's click handler, text and enabled state are unchanged.